The audio wrapper has no way to load the project-wide CRI ACF settings file, so cue sheets run without their global configuration. It needs a way to register that file and to release it again. Temp-file cache lookups for ACB files must also match the new hashing behaviour.

Right now AppCriAtom only manages cue sheets. AddAcbFile loops over file names, derives a sheet name through GetCueSheetName, and looks for a cached copy under DEFINE_FILE.TEMP_PATH with FileManager.HashFilename(fileName). Nothing ever calls CriAtomEx.RegisterAcf, so settings that live in the ACF, such as categories and DSP buses, are never applied. I'll add a thin Initialize(acfPath) that calls RegisterAcf with a null binder, plus RemoveAcfFile, which calls UnregisterAcf. CRI allows only one ACF at a time, so the summary warns that it has to be removed before another one can be registered. I'm keeping both methods as plain pass-throughs rather than tracking state inside the wrapper.

The HashFilename call now takes a second argument, false. FileManager probably gained a flag, and I need to check that the value matches the one used when these files are written to TEMP_PATH. If the two disagree, File.Exists never hits and every load goes to the fallback path. A test should cover registering, unregistering and registering again, and confirm the cache path still resolves.